Several list screens carry names that do not fit what they do. The blog category fragment loads cached blog articles through a method named after the moments list, and keeps its per-category last-success timestamps in a dictionary called `dictFlags`. Other screens reuse one cache-loading method name for unrelated lists, and each repeats its own hard-coded three-minute refresh window. This makes the code hard to read and the refresh rules easy to drift apart. Names should say what each screen loads and stores. The shared refresh window should be set in one place. Behaviour should stay the same.

In the blog category fragment, a static `Dictionary<string, DateTime?>` named `dictFlags` holds, per category name, the time of the last successful request. Setup adds the key with a null value so the indexer reads in `RequestStart` and the callbacks cannot throw. `RequestStart` refreshes when the entry is empty or more than 60 seconds old. Both success callbacks stamp the entry with `DateTime.Now` before showing the list, so even an empty result holds off refreshes. The method that shows cached articles first, documented as loading local cached articles, is called `SetLocalMonmentList`. That name is probably copied from the moments fragment, since the top-list fragment uses the same name.

The code works, but the names mislead. "Flags" suggests booleans, not timestamps. A "Monment" loader in a blog screen makes a reader look for moment data that is not there. I am renaming the dictionary to `lastSuccessTimes` and the method to `SetLocalBlogList`. Every reference to both changes with them: the field declaration, the initialisation and key-add block, the freshness check, the two stamps, and the call inside the `recyclerView.Post` that runs before `RequestStart`. `SetLocalBlogList` is public, so I still need to search the project for outside callers, though the post in this fragment is probably the only one.

The wider cleanup also moves the repeated `AddMinutes(3)` checks in the other fragments and activity onto one shared setting in `LocalSettting`. It replaces the literal 30 in the moments cache read with a shared page size. It gives the other cache loaders distinct names: `SetLocalTopList`, `SetLocalUserAllBlogList`, and `SetLocalUserBlogByCategoryList`, so the two `SetLocalUserBlogCategoryList` copies no longer share a name. It also renames a few locals and parameters, such as `result` to `publishResult` and `p0` to `position`. I am not folding this fragment's 60-second window into the shared setting. Its window is in seconds and is much shorter than the others, so sharing the setting would change when blog categories refresh. Keeping that literal keeps behaviour the same.

Edge cases do not move with the renames. The dictionary stays static and keyed by category name, so it still outlives the fragment and is shared by every instance with the same name. The key is still added before any indexer read. The 60-second comparison is still a strict `<` against `DateTime.Now`. Each page is still sorted on its own, and `GetTop48HourViewBlogSuccess` still orders by `ReadCount` descending.

Tests should check that behaviour stays the same:
- A first `RequestStart` for a category with no stamp refreshes.
- A call within 60 seconds of a success, including an empty one, does nothing.
- A call after 60 seconds refreshes.
- Two fragments with the same category name share the stamp.

For the other screens, tests should confirm the refresh window still matches the old three minutes. That only holds if the shared setting's value is 3, which I need to check. They should also confirm the moments cache still shows up to 30 items, if the page-size setting is 30.